Several local variables in the app startup code have names that mislead or say nothing. The dark-mode label is held in a variable called `cancelText`, and the values read back from storage are called `l` and `pus`. Anyone reading the theme, language or push-notification loading code has to work out what these hold. Rename them so the code is clear, with no change in behaviour.

In the theme method, the string that `theme_mode` is compared against comes from `AppResources.DarkMode`, but it lives in a variable called `cancelText`. That name probably survives from copied code and points a reader at the wrong resource. `SetLang` reads the stored language into `l`, and `GetPushNotificationSettings` reads the stored flag into `pus`. I'm renaming them to `darkModeText`, `saved_lang` and `saved_push`. The `saved_` prefix follows the existing `theme_mode` style and tells the reader that the value came from storage. I'm not reworking the logic, so everything else keeps its behaviour. The theme is still chosen by comparing against the label in the current culture. The "ro" default still applies when nothing is stored. `Convert.ToBoolean` still throws on text it can't parse. The comments describing these behaviours stay as they are.

The same cleanup is happening in the view that builds gym opening hours, where the loop variable `gmg` becomes `day`. Other files are probably getting similar treatment and still need a look. Every variable here is local, so no callers are affected. A test only needs to confirm that the stored theme, language and push settings load exactly as they did before.